When a stage gets default surcharges, the four starting values (uphill and downhill, left and right) are built from a unit system that does not match the one the other default-value services now use. As a result, the prefilled surcharge may not come out as the intended "1" in the project's units. Every default surcharge should start as one pressure unit of the metre–kilonewton base system, converted into the project's own unit system, so that surcharge defaults agree with the defaults for supports, struts, piles and line loads.

Right now, when the service fills in default surcharges, it sets DownhillSurchargeLeft, DownhillSurchargeRight, UphillSurchargeLeft and UphillSurchargeRight to a PhysicalPressure of 1. That value passes through UomSystem.Convert from UomSystemEnum.si into project.ProjectUom. The elevations are taken as they are, and IncludeSurcharges is switched on. The problem is the source system. Across the neighbouring services the defaults are being aligned on UomSystemEnum.M_KN_S_K, replacing a mix of si, SI, MKS and INTERNAL. If surcharges keep reading from si, they are the odd one out. If the intent is a pressure of 1 kN/m², reading it as 1 in a pure-SI pressure unit would probably give a tiny or wrong default once it is converted.

The fix is small. I keep the same pattern, a unit quantity sent through UomSystem.Convert into ProjectUom, and only change the source system to M_KN_S_K at all four call sites. I could hard-code the numbers or skip conversion when the project already uses the base system. Keeping the conversion call matches the style of the other services and handles every project unit system the same way. The comment above these lines still says "in SI". I'll leave it alone here, though its wording is loose. The water-surcharge branches and the elevation assignments stay as they are.

Things to watch. When ProjectUom is itself M_KN_S_K, the conversion should be the identity and give exactly 1. Convert is dereferenced with .Value and no null handling, so I should check it never returns null for this pair of systems. A test should create surcharges for a project in M_KN_S_K and assert that all four values are 1. It should then repeat this for at least one other project unit system and assert that each value equals the converted equivalent of one base pressure unit, with left and right, uphill and downhill all the same.